Each chat client (Claude, OpenAI, and the CLI agent base) builds its own PermissionManager in its constructor. Each one also has its own copy of the run_dynamic_code tool-gap tracking. These copies have to be kept identical by hand, and a fix to one can easily miss the others. Clients should share a single definition of both behaviours and keep working exactly as they do now.

Today every client constructor creates a PermissionManager from its property initializer. It then copies ConfirmReadToolsToo and AgentModeEnabled from Settings and attaches an OnDecision handler that writes to DebugLog under LogCategory.Permission. Separately, after a tool call, each client checks for run_dynamic_code with TrackToolGaps set. It reads capability_gap (null if absent), writes it through ToolGapLog.Log, and awaits TelemetryUploader.SendAsync with "tool_gap". The same block sits in OpenAiApiClient, ClaudeApiClient and the tool endpoint that handles name/input. The Claude copy carries comments about the one-time settings copy and the awaited upload, while the others do not.

I'll add a static factory, FromSettings, on PermissionManager and a TrackAsync on ToolGapLog, and move those comments into their doc summaries. Putting the gap check in ToolGapLog means it owns its own guard, so callers just await it unconditionally. Behaviour stays the same: the settings are still copied once at construction, the upload is still awaited inside the loop, and upload exceptions still propagate. Permissions loses its initializer and is assigned in the constructor. The existing test that checks the log line and the uploaded "tool_gap" text should keep passing. I'll simplify its upload lookup to use a shared helper, which lets it drop the System.Text.Json import.